Loader scripts hand work back to Unity's main thread by queuing actions that run in `Update`. Callbacks from background threads (web or file loads, for example) can queue work while the main thread is draining or clearing that queue. The queue is unsynchronized, so this can corrupt it, drop actions, or throw. Queuing from any thread should be reliable, and every queued action should run once on the main thread.

Today `QueueToUpdateLoop` calls `Enqueue` on a plain `Queue<Action>`. `Update` loops on `Count > 0` and calls `Dequeue`, and `OnDestroy` clears the queue and nulls it, all with no synchronization. `Queue<T>` is not thread-safe, and the point of this queue is to move work from other threads onto the main thread. So a producer enqueuing while `Update` dequeues, or while `OnDestroy` clears, is a real race. I'll add a private lock object and guard every access to the queue with it. In `Update` I take the lock only to check the count and dequeue one action, then release it before invoking the action. That way a slow action never blocks producers, and an action that queues more work doesn't contend with itself. It also keeps the existing behaviour where actions queued during the drain run in the same frame.

A `ConcurrentQueue` would also work, but `OnDestroy` clears and nulls the field, and a lock makes that sequence atomic with respect to producers. It probably also avoids depending on which .NET profile the Unity project targets. The queue field is protected, so any subclass that touches `updateLoopQueue` directly bypasses the lock, and that still needs a look. Tests should enqueue from many threads at once and check that each action runs exactly once after `Update`. They should also check that work queued during a drain runs in the same frame.